The test suite keeps several private copies of the same small helpers. Each test class has its own way to poke a private field, read the active screen, press a key and wait, or read the board's jewel types and look for a run of three. The copies already drift apart: the one in the rule tests only handles fields, while another one also falls back to properties. I want each of these helpers to live in exactly one shared place that every test class uses, so a fix or extension is made once and behaves the same everywhere.

Right now the rule test class has its own static `set` that calls `GetField` with the instance, public and non-public flags and then calls `SetValue` on the result. If the name is a property and not a field, `GetField` returns null and the call throws a null reference, which is confusing. The `Board` class has a fuller `set` that tries the field first and falls back to `GetProperty`. The board rule tests call `Board.set`. The level list and menu tests each define identical `screen()` and `key()` helpers. The end window tests define their own `types()` and `hasRun()`. Nothing here is broken today, but the duplication already lets the behaviour diverge, and the weaker copy is the one most rule tests use.

There should be one `set`, and it belongs in `Play`, beside `field` and `call`, which already read private state and invoke private methods. Reflection setters are not about the board, so `Board` is the wrong home. I move the field-then-property version into `Play` and delete both old copies. The rule tests then call `Play.set` in place of their local helper, and the board rule tests switch from `Board.set` to `Play.set`. I could keep `Board.set` as a thin forwarder, but that only leaves two names for one thing, so I remove it.

`screen()` and `key()` are generic test-driving helpers: the first line of `Host.show()`, and a key press that asserts `Host.key` succeeded, reports `Host.LastError` if it did not, and then waits half a second. These go into `Play` as well. The level list and menu tests switch to `Play.screen()` and `Play.key(...)`. The half-second wait has to stay exactly as it is, because the tests check the screen right after the key press and rely on the transition having finished.

`types()` and `hasRun()` read the board's jewel grid, so they move into `Board`. `types()` gives each hole, empty cell, disabled jewel or type of 100 or more a distinct negative number, `-1 - x - y * w`, so two such cells never count as equal and never form a false run. That encoding has to move over unchanged. `hasRun` checks three in a row horizontally and vertically, with the bounds `x + 2 < w` and `y + 2 < h`. The end window tests' `swipeAMatch` then calls `Board.types()`, and I need to update any later use of `hasRun` in that class to `Board.hasRun`. Some other test files may also have their own copies of these helpers, and I still need to check for that.

Edge cases: the shared `set` still throws if the name is neither a field nor a property, because `GetProperty` returns null. That is acceptable in a test and fails loudly. `GetField` with these flags finds members declared on the runtime type. I haven't checked whether any target uses a field declared on a base class, so I'll keep the current lookup as it is. The `using System.Reflection` in the rule test file may become unused once its helper is gone. That's harmless, but worth tidying if nothing else there needs it.

For verification, the existing tests are the specification: the star thresholds, score animation sequence, stage mapping, level-list navigation, menu escape behaviour and end-state checks should all pass unchanged with the shared helpers. No new assertions are needed, since the change is meant to leave behaviour exactly where it is. A green run across every test class that switched over is the proof.